Two spots in the K-line drawing and data-loading code carry needless temporaries. The cross-hair date label copies point.X into a one-letter local before use. The time-sharing loader copies each loop item into a second variable and stores the parsed JSON detail in an oddly named local before assigning it. These make the code harder to read. I want them tidied so they read directly, with no change in behaviour.

When the cross-hair text is built, point.X goes into a local named t. That local is then used as the left edge, as the left edge plus 10 for the right bound, and as the anchor for AlignToHorizontalCenter. I can use point.X directly in all three places. As long as point is a plain coordinate value that nothing changes between those uses, the results stay identical. In the loader, the foreach variable item is copied into a typed local info, and the deserialized list sits in info1 before it goes to info.DetailList. Neither copy does anything. Naming the loop variable info and assigning the result of DeserializeJson straight to DetailList says the same thing more clearly. Any other changes to the loop item happen to the same object either way. The null fallback to an empty List of TimeSharingDetail must stay, because the comment relies on a null result becoming an empty list.

The one real risk is the shorter HandleJson name. I'm dropping the full Privovex.Utilities.Common prefix, so I need to confirm this file already imports that namespace, and that no other HandleJson type is in scope to make the name ambiguous. If the import is missing, I add it here. For tests, existing checks should confirm that DetailList still fills from valid JSON, that a null parse still gives an empty list, and that the date label still sits centred on the cross position.